The main menu's field names in the form's designer code no longer match what the menus show. The field behind the "Frequency" menu is named for attenuation, the one behind "Phase" is named for frequency, "Clear" sits behind a generic utility name, and "Query" and "Command" are backed by two similarly named command fields. The "Display Current Settings" item also gets its click behaviour through a hand-written property in the form's code rather than the designer. This makes the menus confusing to maintain. The menus should look and behave exactly as today, with names that match.

Right now the menu strip is built from ten top-level items, and several of their field names describe something other than their captions. AttenuationToolStripMenuItem has Text "Frequency" and holds the four set-frequency entries. FrequencyToolStripMenuItem has Text "Phase" and holds the four set-phase entries. UtilityToolStripMenuItem1 is "Clear". CommandToolStripMenuItem is "Query" and is hidden, and CommandToolStripMenuItem1 is the visible "Command" menu. Anyone reading the form code or wiring a handler has to stop and check which field is which, and the swapped Frequency/Phase pair is the kind of thing that leads to the wrong menu being edited.

I want each field named after its caption: FrequencyToolStripMenuItem, PhaseToolStripMenuItem, ClearToolStripMenuItem, QueryToolStripMenuItem and CommandToolStripMenuItem. Two of these names are currently held by other items, so the renames have to be done together. That means the declarations, the instantiations in InitializeComponent, the per-item property blocks with their Name strings, and the MenuStrip1.Items.AddRange list. The AddRange order has to stay the same, since it sets the order of the menus on screen. Only the identifiers change. Captions, sizes, drop-down contents and the Query menu's Visible = false all stay as they are.

The second problem is DisplayCurrentSettingsToolStripMenuItem. It is declared in the designer part as a private field, _DisplayCurrentSettingsToolStripMenuItem. The form's code file wraps it in an internal virtual property, with a setter marked MethodImplOptions.Synchronized. That setter detaches DisplayCurrentSettingsButton_Click from any old item and attaches it to the new one. Because InitializeComponent assigns through the property, that setter is the only place the Click handler gets wired. The pattern only pays off if the item is swapped at runtime. It probably never is, though that still needs a look. In exchange it hides the event wiring from the designer and sets this item apart from all its siblings, which are plain internal fields.

I could keep the property and only rename the others. But the simpler and more standard shape is a plain internal field named DisplayCurrentSettingsToolStripMenuItem, with the Click subscription written as an ordinary line in InitializeComponent. The property goes away from the form's code file. Once it does, the System.Runtime.CompilerServices using there is no longer needed. I need to make sure the handler is attached exactly once. If I added the designer line but left the property's setter in place, the handler would run twice per click.

Anything else that refers to the old names by identifier has to be updated along with this. That includes code-behind that toggles visibility or enables menus, and any handler wiring elsewhere. I still need to search the project for AttenuationToolStripMenuItem, UtilityToolStripMenuItem1, CommandToolStripMenuItem1 and the old meaning of FrequencyToolStripMenuItem and CommandToolStripMenuItem. Any old use of FrequencyToolStripMenuItem meant the Phase menu, and any old use of CommandToolStripMenuItem meant the Query menu. A simple find-and-replace in the wrong order would quietly retarget those references, so I will rename in dependency order and let the compiler flag the leftovers. DisplayCurrentSettingsButton_Click itself stays as it is, since a button probably shares it.

To verify, the form should still open in the designer, and the menu bar should show the same captions in the same order, with Query still hidden. Clicking "Display Current Settings" should invoke DisplayCurrentSettingsButton_Click exactly once per click. The Frequency and Phase menus should still hold their own four entries each.